Two small bugs need fixing. In the RSS feeds window, deleting the last remaining feed with Ctrl+Delete removes it from the database but leaves it in the dropdown, so the list shows a feed that no longer exists. Separately, asking `f_date` for the date with the weekday prefix (week and full year both on) does not give the weekday name followed by the normal date. Both should behave correctly and be covered by tests.

The RSS test only calls `RSS.DeleteRss` directly, so it never checks what the form does. When `Frm_RSS` reloads, it clears `tsCboFeeds` only inside the `reader.HasRows` branch. Once the last feed is gone there are no rows, the clear never runs, and the stale name stays in the list. I will move the clear ahead of the `HasRows` check so an empty result gives an empty list. The test should go through the real path: select index 0, then call the private `tsCboFeeds_KeyDown` by reflection with Ctrl+Delete. The confirmation question there is closed rather than answered No, and the handler probably only stops on an explicit No, so the delete goes ahead. The test then asserts that `Feeds.Items` is empty and that no undeleted row is left in T_CODING.

In `CLS_FUNCTIONS.f_date`, the weekday part and the year part come from `IIf`, which returns Object, and they are joined with `+`. With Object operands, `+` can try numeric addition instead of joining strings, which probably breaks the weekday-prefixed form. Switching those joins to `&` forces string concatenation, and the month and day parts stay as they are. The new assertion pins the exact output of `f_date(True, True)`: `d_o_w(Weekday(D, FirstDayOfWeek.Sunday))` followed by the full-year date the test already calls `Today`. That sits next to the existing checks for the forms without the weekday.